A tax detail line's tax amount is a calculation, not stored state: it uses the manual value when one was entered, otherwise the line's rate. It is still exposed like a plain value. It should read as an explicit calculation that callers invoke, and it must give exactly the same amounts.

Today ReturnTaxAmount is a read-only property whose getter does real work. It returns decManualTax when that has a value. It returns 0 when Status is not PL_TaxStatus.Taxable. Otherwise it rounds oLine.AmountBeforeTax * Rate / 100 to 2 decimals, away from zero. As a property, anything that enumerates properties probably treats it as a field and evaluates it silently, and that can include binding, grids, serializers and the debugger. The name already reads like a verb. I'll make it a Function with the same body, so the calculation and rounding stay identical. Hiding the property with attributes would only cover some of those consumers.

VB lets callers invoke a parameterless function without parentheses, so ordinary call sites should still compile. Anything that reaches the member by name still needs a look, such as a binding member or reflection, because it would no longer find a property. A test should pin down three cases. First, a manual value wins even on a non-taxable line. Second, a non-taxable line gives 0. Third, a midpoint amount rounds away from zero at 2 decimals.